The chart image IP unit imports namespaces it never uses, including several from the logger, templates and preferences libraries. That ties it to assemblies it does not need. Its using list should hold only what it actually references, like the sibling report-generator units, so the build stays clean and its dependencies are clear.

Today the RG_ChartImageIP unit brings in Lib_Templates.Units, LraEventLogger.Units, Analysis.LoggerPrms, RG_Preferences.Units and Analysis.LoggerPrm.Controls. As far as I can tell, nothing in the unit resolves a type from them. They probably date from code that has since moved elsewhere. The sibling units, RG_ChartDescIP, RG_ChartNotesIP and RG_ChartDetailsIP, are getting the same cleanup, so I want this one to match. I'm also moving RG_IPChartBase.Units and RCW_ReportGeneratorLib to the top of the list, which is the ordering those siblings now use.

The catch with dropping usings is that an extension method, or a name that only happens to resolve through one of them, could break silently or bind to something else. So I still need to grep the body for anything from the logger, template or preferences namespaces, Analysis.LoggerPrm.Controls included, before I remove them. Reordering the usings has no effect on name resolution. Beyond that, the check is that the unit compiles with no new ambiguities and the chart image output stays unchanged.